The text box, road, shape and plot components each carry their own copy of the same logic. That logic records an undoable Edit from a before/after snapshot, skips the record when there is no prior snapshot or nothing changed, and flags the drawing as having unsaved changes. The copies differ only in their log prefix and default label, so they drift and are tedious to fix together. I want one shared place for this behaviour. Undo/redo history and the unsaved-changes flag must keep working exactly as users see them today.

Today TextBoxScript.RecordEditAction checks prevStateData. If it is empty it logs a skip and returns. Otherwise it serialises with saveTextBoxData and returns early if nothing changed. If ActionManager.Instance exists it pushes an Edit action whose EditPayload holds the old and new data. It then stores the new snapshot and calls its private MarkUnsaved. That method looks up the UIServiceHub through GlobalRefs or FindFirstObjectByType and sets saveManager.hasUnsavedChanges. RoadScript, LineGenerator and ShapeScript repeat the same block nearly word for word. Since ActionManager already owns the history and the EditPayload type, it is the natural home.

I'll give ActionManager a static RecordEdit that takes the previous snapshot, the current data, a label and a category, and returns the snapshot to keep. Returning the value, rather than taking a callback, lets each caller write a single assignment back to its own field. When RecordEdit skips, it hands back prev, so the field is left unchanged as before. A public static MarkUnsaved replaces the private copies. The delete path in TextBoxScript calls it too. The static version no longer caches the hub in the component's app field; it resolves the hub on each call. That is a little more lookup work, but the result is the same. TextBoxScript still uses app for the text editor, so that field stays. The log message now names ActionManager and the label, not the component.

Tests should pin down a few things. An empty previous snapshot returns unchanged and adds no history. Identical data adds nothing and leaves the unsaved flag alone. A real change pushes one Edit with the given label and the object's tag as its category, sets hasUnsavedChanges, and returns the new data.